The new-car-unlocked screen's manual preview cycles through every entry in the car list. Now that the list also holds the deal-only cars at its end, the preview would show those too. It should cycle through the first 25 cars only, then start over.

Each ForceDisplayCar call instantiates the prefab for Cars[forced_CarNumb] and then moves the index on. The index wraps to 0 once it reaches Cars.Length - 1. The garage tests now expect the list to count 30 cars, with Monster_Bus last and sold only in the deals. Bmw_PoliceCar also now has its own garage-list entry. So wrapping on the list length would let the unlock preview show cars that the player never unlocks this way.

I'll wrap at index 24 instead, so indices 0–24 are shown and the 25th car is the last before starting over. A per-car "deal only" marker would be sturdier than a fixed bound, but I'm not sure such a field exists, so that still needs a look. The fixed bound needs Cars to hold at least 25 entries, or the load indexes past the end. I'll note that requirement in the summary comment.

The end-screen test taps Cars.Length + 1 times and checks for no exception. Ideally it should also pin that the 26th tap shows the first car again, not a deal car.